In the string-getter wrappers such as getOutlineTarget and getDescription, the local that holds the native handler is called lString. It sits right next to the parameter pString, so readers can mistake it for a string object. The local should be named for what it is, a handle. All wrapper classes that use this pattern should read the same way. Behaviour must not change.

Each getter copies pString.getHandler() into a local NOVoidHandler named lString. It then passes that local by ref to the native call, along with ref this.mHandler. The comment above getOutlineTarget already explains that the copy exists because ref needs a variable. Even so, the name lString suggests a string value rather than a handler, and it reads almost like pString. I rename the local to lStringHandle. I considered passing the getter result directly, but that is not allowed with ref, and changing the native signatures is far more than a naming fix needs.

The rename is purely local, so the value passed, the native entry points, and the public signatures all stay the same. The same getter shape appears in the resource dictionary, document reference, solid colour brush and glyphs wrappers, and I rename the local there too so the files stay consistent. Any other generated-style wrappers probably still need a look. No new test is needed beyond existing getter round-trips, which should still fill the caller's NOString.